The ad manager's callback handlers (didInteractWithAd, willDismissAd, willLeaveApp, willPresentAd, onConnectionFailure) name their string argument "unusedMessae". The name is misspelt, and it is also wrong: four of these handlers branch on that value as the request code, "1" for the rewarded video and "2" for the interstitial. The wallet element field and the local built during setup carry a stray "1" suffix as well. Readers are misled about what these values mean. Please give them accurate names without changing any behaviour or any callback method name.

Each of didInteractWithAd, willDismissAd, willLeaveApp and willPresentAd takes a single string called unusedMessae. It is misspelt, and it is not unused: every one of them compares it with "1" and "2" and splits on it between the video and interstitial paths. The status strings already say "requestCode" for the interstitial case, and the class comment on isVideoAvailable talks about request code 1. So what the value is is settled, and only the parameter name contradicts it. onConnectionFailure takes the same misnamed string but never branches on it. It only appends it to status, so there it is a plain message.

I plan to rename the parameter to requestCode in the four branching handlers and to message in onConnectionFailure. The method names themselves must stay exactly as they are. These look like callbacks the plugin invokes by name on the GameObject set through setCallbackHandlerName, so renaming a method would probably break delivery silently. Parameter names play no part in that lookup, so renaming them is safe as far as dispatch goes. The string literals built into status keep their current text, including the odd "VIdeo" casing. Changing them would change what the user sees, which is beyond this task.

The second naming problem is walletElement1. It is declared both as a private field and as a local in the setup code where the wallet is created with the "Gold Coins" currency name. Only one wallet element exists, so the "1" suffix suggests a numbered set that isn't there. I'll rename both the field and the local to walletElement. Keeping the field and local names in step matches how rewardVideo is already written. This rename does not change which one the setup code writes to. The local still shadows the field, exactly as before, so the field is still not assigned there. That is worth its own look, because other code may expect the field to hold the instance. Fixing it would change behaviour, though, so it stays outside a rename-only task.

I also noticed that willDismissAd assigns isVideoAvailable = false twice in the request-code-1 branch. It has no effect on behaviour, and I'm leaving it alone here to keep this strictly to naming.

Since nothing else references unusedMessae or walletElement1 by name, the edits should stay inside this class. I still want a project-wide search to confirm that no other script or inspector binding refers to the field. It is private, so that is unlikely.

A useful test drives each callback with "1" and "2" and checks that the flags and status come out the same as before the rename. In particular, willPresentAd("1") should set isVideoStarted and clear isVideoCompleted, and willDismissAd("2") should clear isInterstialAvailable and set the matching status text. onConnectionFailure should still append its argument to status. A compile check confirms that every old name has been replaced.